The two tests here act out a cart arriving at node 1003 by hand, and they do not do it the same way. The first test skips the acknowledge step and does not wait for the station to clear its words. Both should run the full arrival and acknowledge exchange, one consistent way.

Each test writes the node's signals itself and polls words 6 and 8. The first writes the cart with its flag, waits for word 6 and word 8 to read 1, then zeroes everything. It never sets the acknowledge bit and never waits for the station to clear both words, so the station is probably left in the middle of the exchange for whatever runs next on the shared line. The second test does the whole sequence, but spelled out in five lines. The new locator tests need the same exchange for many nodes. So I'm putting it once in Line as Handshake(node, carno, target), along with NoAnswer for nodes that should stay silent.

Here both tests become a single Handshake call with target 1, keeping cart numbers 7 and 8 and node 1003. For the first test this is a behaviour change, not only a tidy-up: it now must see the station clear word 6 and word 8 after the acknowledge. The assertions on the saved cart stay ahead of the call. In the second test the PlcGone step before it stays as it is.